Work handed to the dispatcher from a background thread, a finalizer or a native callback before the first frame should still run on the main loop. Today the first such call tries to build the dispatcher's scene object off the main thread, which the engine forbids, so the work never runs.

Right now `Dispatcher.Add` enqueues the action under the queue lock. If `runner` is still null, it then creates a "Dispatcher" GameObject, marks it `DontDestroyOnLoad` and adds a `DispatcherRunner`. That lazy creation happens on whichever thread calls `Add` first. GameObject creation is main-thread-only, so a first call from a task or finalizer breaks. That is exactly the case the dispatcher exists to serve. Checking the thread inside `Add` would not help, because nothing else would then create the runner.

So `Add` should only enqueue, and the runner should be created once on the main loop as the game loads. A `[RuntimeInitializeOnLoadMethod]` hook does that, and the `runner` field can go. Actions queued before the runner exists simply wait in the queue until `Run` drains them. The test should call `Add` from `Task.Run` before `GameHost.StartGame`. It should assert that no "Dispatcher" object exists yet, so `Add` created nothing. After startup it should assert that the action ran on the main thread's id. I still need to check that the host actually invokes load-time hooks during `StartGame`.